The door, drawer, locked-door and trapdoor open coroutines each copy their openTime parameter into a local named duration. That local hides a class field of the same name, which is confusing to read and maintain. The code should use the passed-in time directly, and the easing and timing must not change.

Right now OpenDoor in DoorScript assigns openTime to a local float called duration. The while loop runs on that local, and so does the SmoothStep fraction. The local shadows a duration field, and the doc comment even explains the shadowing so readers don't assume the field is used. That is a trap. Someone could delete the local expecting the field to take over, or misread which value controls the swing. Since the local is just an alias for openTime, I'll drop it and use openTime directly in the loop condition and in the fraction. The doc comment should then say the swing follows openTime rather than the field. The same pattern shows up in Drawer, LockedFromSide and Trapdoor, so I'll fix those together to keep them consistent.

Behaviour stays identical: the same loop bound, the same SmoothStep, Slerp and Lerp calls, and the same deltaTime stepping. An openTime of zero or less still skips the loop as before. A test should confirm that a shorter openTime, like the killer's 0.5 s, still finishes sooner than the field's value would, and that t is 0.5 at the midpoint.